The configuration form's code is misleading to read. Its load handler is named after a different form (frmAutoCheck) even though it lives in frmConfiguration. The proxy verification handler tracks failures in a flag called blnValida, which reads as "is valid" but is set to true when a field fails validation. Anyone maintaining the form is likely to misread the logic. The names should say what the code does, so the form is easier to follow and safer to change. Behaviour must stay exactly the same.

The form is frmConfiguration, yet its Load event is wired in the designer-generated InitializeComponent to a handler named frmAutoCheck_Load. That handler calls loadStrings and copies _Configuration.AutoCheckIsActivated into ckbCheck, so the name probably comes from the auto-check tab it initialises first. Still, it is the load handler for the whole configuration form, and the name suggests it belongs to another form. I'll rename it frmConfiguration_Load and update the event subscription to match. The subscription and the method are the two places I know of. The .resx and any other references still need a check, though a handler name normally isn't stored there.

In btnVerify_Click the flag starts false. It becomes true when txtLogin is empty, when either password box is empty, when the two passwords don't match, when txtServer is empty, or when txtPort is empty. Each of those branches also sets an error on the matching ErrorProvider. At the end, a true flag falls into an empty block, and only the else branch continues with the verification. So the flag means "errors are present", the opposite of what blnValida suggests. I'll rename it blnErrorsOn.

I could invert the condition instead, keep a validity flag and drop the empty if-block. That would change control flow as well as naming, and the goal is a change with no effect on behaviour. A plain rename keeps every comparison and branch as it is and is easy to review. Tidying the empty block can come later.

Nothing observable should change. The same fields get the same error messages from ApplicationResourceManager, and verification still runs only when no field failed. A test, or a manual check if none exists, should confirm two things. The form still loads its strings and the auto-check checkbox state on open. And pressing verify with an empty login, server or port, or mismatched passwords, still shows the error icons and skips verification, while a complete form still proceeds.